The trace window misbehaves in several related ways. Out-of-range monitor numbers are not caught, so unit and trigger-level refreshes can index past the monitor list or with -1 and crash. The trigger-level unit and value can be taken from the wrong monitor. Channel requests for an index one past the last channel get through and fail. The bit-trigger flag drifts from the selected trigger bit mode, including after a reset to defaults. The default configuration set is built but never saved when no config file exists. Each of these should behave correctly.

Several small faults in the trace code trace back to bounds checks and state that do not do what they say. In RefreshChannelUnit and RefreshTrigLevlUnit, the guard on monNum is written as `monNum < 0 && monNum > _cdx.Data.Mon.Count`. No integer meets both conditions, so the guard never fires. Even with `||` it would let `monNum == Count` through. I want the intended meaning: anything below zero or at or beyond `Mon.Count` becomes -1, the "no specific monitor" sentinel.

With the sentinel now reliable, RefreshTrigLevlUnit must not index `_cdx.Data.Mon[monNum]` when monNum is -1. I add `monNum != -1` to the condition that sets `lbBitLevel.Content`, so it only runs for a real monitor. In RefreshChannelUnit the trigger-level part of the loop formats the unit label and converts `TrigLevel` through `IntToMonValue`, `ValueFactor` and `DisplayFormat`, all indexed by monNum. That is wrong on two counts. monNum may be -1, and it is the monitor being changed, not necessarily the one on the channel whose trigger is shown. The loop already reads the channel's own `MonNumber` inside the -1 branch. I move that read to the top of the loop body and use it for the trigger-level calculation too, so the unit and scaling always follow that channel's monitor. Entries with a null `MonName` are skipped before it, as now, so the value is only read for configured channels. I still need to check that `MonNumber` on a configured channel is always a valid index into `Mon`.

SelectMonitor and SelectPdoData reject `chNO > 8`, which lets 8 through on an eight-channel list. The trace menu elsewhere already rejects `chNo > 7`. I tighten both to `> 7` so an out-of-range request returns quietly instead of throwing on `Channels[8]`.

The bit-trigger handler sets `TrigBitMode` and calls `SetTrigShowUI(bitMode)`, but never updates `IsBitTrig`. RefreshTrigLevlUnit reads `IsBitTrig` to decide whether to show the unit label, so a stale value shows or hides the wrong thing. I assign `IsBitTrig = bitMode` next to the mode change rather than try to derive one from the other. Both are probably persisted and bound elsewhere, and changing either one's shape is a bigger change. For the same reason, the reset-to-defaults path that sets `TrigBitMode` to DISABLE also needs to clear `IsBitTrig`.

When the default eight configurations are built, the JSON is written only `if (File.Exists(filename))`. This branch looks like the path taken when there is no usable file, so the defaults are probably never saved and get rebuilt on every open. I write the file unconditionally there. I should still check that the target directory always exists at that point, since `WriteAllText` will not create it.

Tests should cover these points. A monNum of `Mon.Count` or below zero leaves both refresh methods without an exception. The trigger-level label and `TrigLevelSet` come from the trigger channel's own monitor when a different monitor is refreshed. A channel index of 8 is ignored by both select methods. `IsBitTrig` follows the bit mode both when it is toggled and after a reset. The config file appears after the first load when none existed.